Setting up external conversion tools (ffmpeg, pandoc and so on) is still manual, with no guided way to fetch them. We want a setup window. It should open by itself at start while recommended tools are still missing, until the user has closed it once. It should also be reopenable from the engines page. Downloads keep running after the window closes, so it must not block the main window.

WindowService currently opens the main window's pages and modal dialogs, such as the preset and group editors via ShowDialog on an owner. For engine setup a modal dialog is wrong because downloads must outlive the window. So I'll show it non-modally with Show and keep a single instance in a nullable field. A second request, whether from the engines page button or the startup check, then calls Activate on the existing window instead of stacking another. The view model is built from EngineDownloadService via AppHost plus the localizer already injected here.

The "only offered until closed once" rule belongs with the window's lifetime. In the Closed handler I clear the field, set store.Settings.EngineSetupClosed and call SaveSettings. That way both an automatic and a manual open count. The startup check in App waits for IndexLoaded, then checks that flag and whether EngineRecommendationPolicy.Pending is non-empty. The settings type needs the new property, and MainWindow needs an engines page entry. Tests should pin that repeated calls don't open a second window, and that closing persists the flag. Whether the view model's Dispose runs on close still needs a look.